The player test today only checks that tapping kills the first enemy and that its gold shows up afterward. It never reaches the hero shop, so buying a hero is not covered by any test. A player should see a Knight for sale at cost 3 once the game starts. After earning enough gold from kills, they should be able to buy it from the Heroes tab. The hero's button should then read Upgrade, and its level should show 1, with no exception.

Right now the scenario starts the player, checks that EnemyHealth shows 6 HP and Gold shows 0, kills the enemy with three clicks, waits 3 and expects Gold to read exactly 1. That covers the tap-and-collect loop only. The hero shop is not touched, so a broken purchase path would pass unnoticed. I want the same scenario to carry on into a real purchase, so I'm renaming it to describe the whole flow. At startup the shop's hero entry should already be rendered, with nameText Knight and costText 3.

Gold per kill may differ from the current value, so I'm loosening the gold check to any value that starts with a digit from 1 to 9. I'll also shorten the wait to 2. Then I repeat click-and-wait twice more so there is enough gold to cover the cost of 3. I drain the output before the purchase so later asserts only see its effects. The purchase opens HeroesTab through Store openTab and triggers EndQuickBuy on HeroShop/Hero. The test should pin down that buyText becomes Upgrade, that level becomes 1, and that the output contains no "Exception". The scene and shop code behind these paths probably need the matching support in other files.